The EZEnergy settings on the settings page (max angle, multimode angle and radius of curvature) are clamped when the editor loses focus, but the values never reach connected EZEnergy devices. The handlers only look for devices of the EZPulse type, so an initialized EZEnergy device is skipped. The setting appears to be applied, but the device keeps its old value. Once the user leaves each of these three editors, every connected, initialized EZEnergy device should receive the clamped value, with the same one-at-a-time pacing under the splash screen.

Each of the three LostFocus handlers (ezenergyMaxAngleEditor_LostFocus, ezenergyMultimodeEditor_LostFocus and ezenergyRadiusEditor_LostFocus) first clamps its value. Max angle and multimode angle are clamped to 0..99.99 and radius to 0..9.999. The handler then loops over mainViewModel.Connect.Devices. For each device whose Status is InitializationStatus.Initialized and whose Type is DeviceType.EZPulse, it calls SetMaxAngle, SetAngleforSpeed or SetRadiusofCurvature with the matching session setting, shows the splash, and waits. The doc comments describe a 500 ms wait per device. The handlers belong to the EZEnergy editors and read EzEnergy* settings, so the EZPulse filter is what drops the energy devices.

The device-type names are being aligned across the project. Code elsewhere that used PressureGaugeTX/PressureGaugeEBW, PressureMeter/EnergyMonitor/SpeedMonitor and EZMeterIII is moving to EZEnergy, EZPressure and EZSpeed. In this file the right fix is to compare against DeviceType.EZEnergy in all three loops and to update the doc comments so they say EZEnergy. One alternative is to accept both EZPulse and EZEnergy. That would keep sending energy settings to a type that probably isn't an energy monitor, and it would leave the naming inconsistent. Another is to factor out a shared "is energy device" predicate, which would be a larger refactor than this alignment calls for. I'll keep the straight type comparison the rest of the codebase uses.

Edge cases: with no initialized EZEnergy device, each handler should still clamp the value and, for max angle, refresh the chart line, as the summary says. Devices that are connected but not yet initialized are still skipped. I'm changing only the type check, not the clamping, the ordering, or the splash and delay behaviour. The remaining EZPulse references in this file, and any device-type checks in other files not yet converted, still need a look, so that nothing else filters on the old names.

A test should connect one initialized EZEnergy device and one device of another type, trigger each LostFocus, and check that only the EZEnergy device receives the setter call with the clamped value. Useful inputs are 12.5 for radius, which should become 9.999, and -0.2, which should become 0. A second case with no EZEnergy connected should confirm that the clamp still happens and that no device call is made.